In the map tool, a level saved from the editor does not load back the way it was saved. The "drop at start" setting is lost after a save and reload, and the level list and start-up loading do not reliably reflect what is on the server. The editor should be able to save a level any number of times and then open it again with exactly the same data, so designers can trust that what they edited is what the game will get.

In MapToolManager, both save paths put is_drop into the request as a boolean (toggleIsDrop.isOn). The existing comment notes that loading compares the value with "1". A boolean never equals that string, so a saved level always comes back with drop off. I will send "1" or "0" so the value matches what loading checks, and drop the now-wrong comment. Making the loader accept booleans as well would leave older data and other readers inconsistent. The other editor's save code has the same flaw in two places (dropAtStart passed as a boolean) and gets the same fix, so all editors write one format. The second save path sends a shorter datas object than the server probably expects, so I will also send random_data as an empty string there. Which fields the server actually requires still needs a look.

The request built before SetLevelDropDown goes through CallforGameDataByBestHTTP1. I will route it through CallforAllGameDataByBestHTTP, which probably handles the full level-list answer the dropdown needs. I will also start currentLevel at 0 instead of 1, probably so the first load of level 1 is not mistaken for a level that is already loaded. I need to check where currentLevel is compared before relying on that.

A test should save with Ctrl+S twice with different moves values, reopen the scene, and check that the serialized level matches exactly, including is_drop. It should also confirm that the log reads "Loading Level[1] Complete." and that no exceptions occur.